The media player wrapper class exposes its single underlying WPF `MediaPlayer` through a public field called `Players`. The plural name is misleading: it suggests a collection, but there is only one player instance, created once in the private constructor. Anyone reading or calling the code has to check the type to learn this. Please rename the field to the singular form so it reads correctly, both inside the class and for any caller. Playback, volume, mute, speed, seek, duration and position behaviour must stay exactly as it is.

`CMediaPlayer` has a private constructor that creates one `System.Windows.Media.MediaPlayer`. It stores it in the public field `Players` and hooks both `MediaEnded` and `MediaFailed` to `OnNext`. Every other member goes through that field: online play after `MusicDownload`, local play (which pauses, opens a `Uri` built with `UriKind.RelativeOrAbsolute`, then plays), `ContinuePlay`, `Pause`, `Stop`, `SetVolume`, `SetMuted`, `SetSpeedRatio`, `SetPosition`, `GetNaturalDuration` and `GetCurrentPosition`. The only problem is the name. It is plural, but it holds exactly one player, and that misleads readers.

I considered hiding the field behind a property, or making it private so callers can only use the wrapper methods. Both change the class's public surface and its semantics more than the request asks for. The field may also be used directly somewhere for things the wrapper does not cover. So I am doing a plain rename to `Player` and keeping it a public field of the same type. Inside the class I will change every use, including the event subscriptions in the constructor and the `this.`-qualified uses in `SetVolume` and `SetMuted`. I will leave all behaviour alone: the order of calls, the try/catch blocks and the `OnNext` handler.

The field is public, so any code outside this class that reads `CMediaPlayer`'s `Players` will stop compiling. Before I finish, I still need to search the whole project for references, for example from windows or view models. If I find any, they need the same rename. This class probably has no reflection, XAML binding or serialization that refers to the field by name as a string. I should check that too, because such references would not fail at compile time. The XML doc comments on the methods do not mention the field, so they need no edits.

No runtime behaviour changes, so the main check is that the project builds cleanly with no leftover references to the old name. A light test would confirm a few things. The singleton still exposes a non-null player after construction. `SetVolume`, `SetMuted` and `SetSpeedRatio` show up on the player's `Volume`, `IsMuted` and `SpeedRatio`. `SetPosition` followed by `GetCurrentPosition` goes through the same instance. Those tests need a WPF dispatcher context, so a manual playback smoke test may be the more practical option.